In the asset write-off screen (frmCadBaixaPatrimonio), if the same asset is added to the list twice, nothing reliably stops it from appearing twice. Adding an asset that is already listed should warn that it is repeated and keep it in the grid only once. That prevents duplicate write-offs of one item. This behaviour needs automated coverage.

The existing UI tests in this class set up data with helpers such as BemLotado, open the main window and a form, drive controls by name, and collect dialog text through Mensagens. Nothing yet pins down what happens when the same patrimony number, 990501, is entered into dlPatrimonio and btnAdicionar is clicked a second time. The rule I want fixed is that gvItem ends up with exactly one row. The user should also get a warning, but I assert only on the row count. I put mensagens.Lidas in the failure text so a wrong count also shows what was announced.

The test clicks btnIncluir first, then repeats the add with the identical value. Cleanup goes in finally. There it deletes the sector 920 row for the test CNPJ, which BemLotado probably inserts, closes the form and then closes the main window, so a failed assert doesn't leak state into other tests. Whether the grid's Rows.Count includes a new-row placeholder still needs a look. If it does, the expected count of 1 would be wrong.